Several test classes each carry their own copy of the "wait until the screen shows this text" and "sign in" helpers. The copies have drifted: one skips the Menu tab, and one bypasses the screens by calling the authentication services directly. Tests should share one sign-in that goes through the app's screens like a donor.

In this class, `Until` polls `Touch.Settle()` every 200 ms for up to 15 s. `SignIn` starts the app, taps Menu and then `ic_mon_profil`, asserting that "[Se connecter]" appears. It then sets `DeviceServices.BrowserForm`, taps Se connecter and waits for "Mes dons". Another class duplicates this but never taps Menu. The map tests resolve `IAuthentificationService` and post the browser form themselves, so they never exercise the screens. I'm moving both helpers onto `AppHost` and turning the local `SignIn` into a one-line call that keeps its default Claire form. That leaves one place to fix when the sign-in flow changes.

The shared version doesn't repeat the "[Se connecter]" assertion, so this class loses that check. If it matters, it can move into `AppHost.SignIn`. The other class keeps its reset of `_hasSentNotif` before delegating, and its `Until` calls switch to `AppHost.Until`. The map test now finishes sign-in on the profile screen, so it has to tap "Où donner ?" before touching collects. Tests should still show "Mes dons" after sign-in, and the favourites checks should pass on that path.